The language service no longer builds against the updated PHP syntax library. Several helpers it relied on are gone or have new signatures: the "is this ::class" check on names, the value-item factory for array items, and direct equality on class-constant names. I need this framework map/return-type code to compile again and keep working as before: ::class is still excluded in any letter casing, and constant lookups still match.

This code resolves array-map lookups keyed by class constants. It skips Foo::class by calling cconstexpr.Name.IsClass() and matches entries with kk.Name == cconstexpr.Name. It also builds a default single-item map through ArrayItem.CreateValueItem. Those members are no longer available in the library, so I switch to what it still offers. For the class check I compare Name.Name.Value to "class" with OrdinalIgnoreCase, which keeps the case-insensitive behaviour IsClass had. For the match I compare the inner Name values with Equals instead of the outer name references. The outer references probably carry a span, so comparing them would rarely match across two places in the source. For the default map I call the ArrayItem constructor with Span.Invalid, the empty-string key, and the default type literal.

Other call sites need the same work: the parser's ::class detection, FormalParam's extra constructor argument, GetTypeMask's new parameters, NodeKind.Undefined, and alias comparison. Tests should check three things. Foo::CLASS is still excluded. Foo::BAR keys match when they occur at different positions. The default map returns exactly one item, keyed by "" and holding the given type string.